Capturing a wild pet in battle has no test coverage, and the capture minigame does not start when the game runs in our test engine. The wanted behaviour needs to be pinned down. Without an Ocarina, the capture button shows the "you have no Ocarina" message and the battle continues. With one, a weakened wild pet can be caught by playing the notes, its card is shown, and it is saved to the player's data. A wild pet at full health escapes and attacks, and nothing is added to the team.

In `CaptureManager`, the capture scene plays `EntradaPetEnemy` on `Petimg`, and the minigame starts only when that animation's event calls `IniciaCaptura`. Our headless engine probably does not fire animation events. If so, the screen switches to "Captura" but no notes ever fall, and nothing can be tested past that point. I'll send `IniciaCaptura` to `Petimg` right after the entry animations begin, with a comment explaining that this is what the animation event does. One thing still needs a look: in real Unity the event may also fire, so I should check whether `IniciaCaptura` tolerates being called twice.

For the tests, I need a way to play the minigame. A helper runs frames for as long as `JuegoManager.Pantalla` is "Captura", capped at 1500 frames so a stuck minigame cannot hang the test. When asked to play notes, on each frame it looks for an object named Bola plus one of A, S or D whose y lies strictly between -3.8 and -3.4. It presses that lane's key in lowercase, at most one key per frame. When told not to play, it just lets frames run until the capture is resolved.

The success test does several things in order. First it presses `boton6` without an Ocarina. It asserts that the first line of text 28 (`NoPuedesEntrarSinNingunaOcarina`) appears and that we are still in "Batalla". Then it adds object 1, sets `Random.seed` to 1 so the outcome is deterministic, and attacks twice to weaken the pet. It enters "Captura" and plays. After that it asserts that the card shows the pet's id and name, and that a fresh `User` loaded from prefs has that pet in slot 1. The failure test uses a full-health pet and plays no notes. It expects a return to "Batalla" with `BattleManager.estado` equal to "attacknow22", and slot 1 still at id 0.